Playback behaviour around clip boundaries has no test coverage. Stepping forward and back through a folder's clips, and letting a clip run to its end, is easy to break without anyone noticing. The front player's handler for the end of a clip is also tied to its "stopped" notification, so a manual stop can probably be taken for a natural end. When a clip really finishes, the next one should start, and after the last one both players should stay stopped. A non-video file should show the "유효한 형식의 파일이 아닙니다." message, a missing file should show only the error panel, and both cases need tests.

Today SceneMain subscribes `OnPlayerEndReached` to `m_pMediaPlayerFront.Events.Stopped`. Stopped fires whenever playback halts, so it fires when a clip finishes and probably also when Next or Prev stops the current clip before loading another. A manual skip can then look like a finished clip and advance the playlist a second time. The handler's name shows it was meant for the end of the media. The fix is to subscribe it to `Events.EndReached`, which fires only when the clip actually ends. I prefer this to keeping Stopped and adding a guard in the handler that tries to tell a user stop from a natural end. A flag like that would have to be set and cleared on every path that stops the player.

The first test needs to catch that double advance. After a folder is opened and the first clip plays, clicking ButtonNext must land on the second clip with `m_nPlayingIndex` at 1. Once playback settles, PanelNoFix should be showing and no new map script should have been sent. ButtonPrev must update the file name at once and keep it after playback resumes. Once the first clip's GPS fix arrives, PanelNoFix hides and a script starting with "movemap(37.75166, 127.025, " is sent. Then I let the clip run out: the second clip should start on its own, and when it ends both Front and Rear should stop. A further second of idle time confirms nothing restarts and the name stays on the second clip. That run-out part is what depends on EndReached. I still need to check how `MakeFolder` lays out the clips so I can confirm the walk really ends on the second one.

The second test covers `PlayVideo` rejecting input. For a text file it returns false and loads SceneMsg. The test has to build that scene's panel hierarchy itself (PanelNormal, PanelNormalTitle, PanelYesNo, PanelYesNoTitle, each with Text and TextTitle, plus the save-video input path) and run a frame. Then it checks that PanelNormalTitle is active and shows "유효한 형식의 파일이 아닙니다.", and that PanelNoFix is active in the main scene. After unloading SceneMsg, a path that doesn't exist must also return false. In that case no SceneMsg loads, PanelNoFix is active again (the test resets it to inactive first so this is a real check), and Front is not playing.

Nothing else in the wiring has to change. Only the front player drives the end-of-clip advance, and the other subscriptions stay as they are. I'll give the long waits a 20-second limit so a clip that never finishes fails the test instead of hanging it.